Tapping a document whose title has no ASCII letter, digit or dot (for example a Greek title like "Σύμβαση") fails during file-name building. When saving or opening a downloaded document fails, the error is silently swallowed and the user sees nothing. Both cases should show the usual "download failed" alert, so users always learn that the document didn't open.

Right now the view model strips the title of "-" and spaces, keeps only characters matching [a-zA-Z0-9.], and joins them with an unseeded Aggregate. An unseeded Aggregate throws on an empty sequence, and that throw happens before the try block. A title such as "Σύμβαση" therefore never gets a file name. Separately, the catch around the IFileStorage Save and display call is empty, so any failure there gives no feedback at all.

I'll seed Aggregate with string.Empty so an unusable title yields an empty name instead of an exception. I expect Save to reject an empty name, but I still need to confirm that in the IFileStorage implementations. If it does, the error lands in the existing catch, and I'll make that catch show I18N.DownloadFailed with I18N.Close, the same alert a refused download gets. This keeps one error path instead of adding a separate empty-name check. The test should rename a document's Nom to "Σύμβαση", close the alert from the refused document first, then tap the Greek one and assert DownloadFailed appears.